The UI-level switch in the LARSII ribbon setup compares the user level against bare numbers: 1 for standard, 2 for expert, 3 for special. Readers have to guess what each number means, and the values can drift from the skill-set definitions. The level checks should be written in terms of the named skill sets, with no change in behaviour.

The method takes an integer `level` and switches on it. Case 1 shows the standard ribbon items and sets the "Standard UI" hint. Case 2 enables the engineer items and the ribbon page for the expert level. Case 3 does the same for the special, engineer-action level. Much further down, a separate `level == 2` check hides `dataSerialNumber` and `dataTypeDefinition` for expert users. These are magic numbers. The comments are the only thing tying them to the skill sets, so a change to the enum would break this code silently.

I'll replace each literal with a cast of the matching `SkillSet` member: Standard, Expert and Special. I'm casting the members rather than switching on the enum because `level` is an int and probably arrives that way from callers. Changing the parameter type would spread the edit into other files. The casts only keep behaviour the same if Standard, Expert and Special equal 1, 2 and 3, and I still need to check that in the enum. The expert comparison in the device-data block has to change too, or it becomes the one leftover literal. A test should check that levels 1, 2 and 3 still produce the same item visibility, including the hidden serial-number item at the expert level.